In the chocolate box minigame, the cheat that removes a bad chocolate misbehaves. It can remove a good chocolate, or one already taken out of the box. The cheat button also keeps reappearing after the player's wrong picks have already found every bad chocolate. The cheat should only ever remove a bad chocolate still in the box, and it should stop being offered once none remain.

GetBadChocolate picks a random index and accepts it if the chocolate is bad or is active. That means any chocolate still in the box passes, good or bad, and so does a bad one that was already hidden. It has to be both bad and still active. Separately, the cheat's exhaustion test compares only numberOfBadChocsRemoved against numberOfBadChocs. A wrong pick increments chocolatesWrong, and that also takes a bad chocolate out of play, but the test ignores it. The coroutine that re-enables cheatButton after a pick checks usedCheat, so the button comes back even when nothing is left for the cheat to find.

I'll make the removal check count numberOfBadChocsRemoved + chocolatesWrong. In the wrong-pick branch I'll set usedCheat from the same sum, so the coroutine never re-shows the button. I'm reusing usedCheat rather than adding a new flag because the coroutine already keys on it. Its comment should describe "no bad chocolate left in the box."

The tightened condition makes the retry loop depend on at least one active bad chocolate existing. The button gating is what guarantees that.

Tests should pin down three things. The cheat never hides a good or already-hidden chocolate. The button stays hidden after wrong picks exhaust the bad ones. A mix of cheats and wrong picks reaching numberOfBadChocs also hides it.